The native value structs behind the editable contact field lists in the clientsdk namespace have opaque two-letter names (yj, yl, yn, yp). Anyone reading the constructors that take them cannot tell which struct belongs to which list. They should have descriptive names that say which field list each one backs.

Right now the namespace declares four empty, 4-byte, sequential NativeCppClass structs named yj, yl, yn and yp. Their doc comments already say what each one is for: the IM address, phone number, e-mail address and string field lists. The names carry none of that. The internal constructors of EditableContactPhoneFieldListBase, EmailFieldListBase, IMAddressFieldListBase and StringFieldListBase take pointers to these structs, so a reader has to cross-reference the comments to learn which pointer goes where.

I'll rename each struct after the list it feeds, keeping the NativeEditable prefix and FieldList suffix consistent across all four. The layout attributes stay the same, so the native size and marshalling don't change. Because the structs are internal, every reference to them is inside this assembly. The four constructor signatures need updating, and any other uses of these names probably do too, so I'll search the project for them. A clean build that still resolves each constructor to the correct struct is the main check.